Equals on RimeVectorShapeElementDataDynamicState almost never returns true when it should. Two states with the same Shape compare unequal, and an instance can even compare unequal to itself. Shape should count as equal when its values match, so that equality checks and hash-based lookups on these states behave as expected.

In Equals, Shape is cast to object on one side of the ==. As the comment above it says, that boxes the value into a fresh object, so the test is a reference check between two separate boxes. That check fails even when the pointers are identical, so any comparison that reaches the Shape term returns false, including x.Equals(x). The fix is to drop the object cast and let Shape's own == compare the pointer values. The same mistaken cast shows up on pointer and value fields in sibling state types, and those are being corrected alongside this one.

I am only touching the Shape term. BaseLayoutData keeps its object cast, and the other fields already compare by value. The comment above the return still describes Shape as boxed, so it needs a look to match the new behaviour. A test should check that x.Equals(x) is true, that two states with equal Shape and equal other fields compare equal, and that a different Shape makes them unequal.